The settings menu item for the number of obstacles is named "amoun2", a typo. That name reaches the control's Name, and the UI tests find menu items by that name, so the typo leaks into test code. It should be "amount2", matching "amount" for apples. In the move check, the variable holding the head's next column is called EndTail, which says tail when it means head and makes the bounds logic hard to follow. Initialize also creates a desktop-coloured brush that looks like leftover clutter. Behaviour and the menu text must stay the same.

The form declares a ToolStripMenuItem field named amoun2. It is created in the designer code, added to the tuning menu next to amount, and given the Name "amoun2" and the text "Количество препятствий...". Initialize then assigns it to AmountBarriers and hooks up OnAmountBarriers. Everything works. The only problem is the misspelling, and it matters more than usual because the Name string is what the UI test harness looks up. The obstacle test calls Click(python, "amoun2"), so the typo sits in the tests as a contract.

I will rename all of it together: the field, the new-expression, the AddRange entry, the designer comment, the Name property and the AmountBarriers assignment. The Name string is the part that is easy to miss. If I rename only the field, the tests keep passing with the old string and the inconsistency just moves somewhere else. The visible text stays "Количество препятствий...", so users see no difference. The matching test has to change to click "amount2". Anything else that looks the control up by its Name string would also break, so I still want to search the project for "amoun2" to make sure nothing else uses it.

The second rename is in the method that decides whether the python can keep moving. It scans the grid for the head cell. Based on flagLeft, flagRight, flagDown and flagUp, it computes the column the head will move into, i - 1, i + 1 or i, and the row, j, j + 1 or j - 1. It then checks those against Line and Column and against the contents of ArrayStruct. The column variable is named EndTail, but it has nothing to do with the tail. It is the head's next x coordinate, the partner of HeadY. I will rename it to HeadX and leave every comparison exactly as it is: HeadX >= Column - 1, HeadX < 1, and the Empty or Apple test on ArrayStruct[HeadX, HeadY]. This is a pure rename. I considered also tidying the non-short-circuit | in that condition, but it does not change the result here, and mixing a logic edit into a rename would make review harder.

Third, Initialize assigns brush = new SolidBrush(SystemColors.Desktop) before wiring the menu handlers. That brush is probably unused or overwritten before any drawing, and SolidBrush is disposable, so creating it for nothing is wasteful. Before I drop the line I still need to check every read of brush in the paint code. I must confirm each one receives a value somewhere else first, or a paint that runs before that point would hit a null reference.

One alternative is to leave the Name as "amoun2" and only fix the C# identifier, to avoid touching the tests. I reject it because the tests should read the same name a developer sees in the designer. Another alternative is to rename to something descriptive like barriers. That would be a larger change, and "amount2" keeps the naming parallel with amount, which is the least surprising choice.

The test that pins this down is the obstacle one. It opens the dialog through Click(python, "amount2"), types 12, starts a new game, and asserts that exactly 12 cells hold -2. That proves the renamed item can still be found by name and is still wired to OnAmountBarriers. Existing movement tests should cover the HeadX rename and keep passing unchanged, because the boundary behaviour is identical. A game start with drawing should confirm that dropping the brush assignment causes no null use.